The mobile stack layout hard-codes the 16-pixel inset for expander content in several places. Children and nested group entries get their offset independently, so tuning the padding means editing each literal and risks them drifting apart. The inset should be defined once and used consistently.

Right now, when MobileStackLayout builds the nested group entry inside an expander, it offsets the rectangle by 16 horizontally and shrinks its width by 32. When it positions each child in a column, it adds 16 plus child.X to expanderRect.X. Both numbers express the same idea, a symmetric left and right inset for expander content, but nothing ties them together. If someone changes one and not the other, the group rectangle and its children no longer line up. I'll introduce a single ExpanderContentInset constant. The width reduction becomes the inset times two, so the symmetry is explicit rather than implied by 32.

With the value kept at 16, output stays identical. Other spots in the file, or in renderers and hit-testing code that assume the same padding, probably need a look so they use the constant too. A test should assert that a child's X equals the expander X plus the inset plus child.X. It should also check that the nested entry's width equals the expander width minus twice the inset.